Several test classes in the suite name their test methods with short ordering codes, such as A1_ through A5_ in the Apex tests, and the Tooling, Partner and Metadata tests use T, P and M codes the same way. The same codes also leak into the fixture data: Apex class names like ApexA3Tests, namespaces like urn:apexA5, a container id "T2", a shelf value "P3". Readers cannot tell from a code what a test exercises, and the codes suggest an ordering the tests do not depend on. Test names and their data should describe the behaviour under test instead.

In the Apex test class, five tests carry prefixes A1_ to A5_ before otherwise descriptive names: ExecuteAnonymous, CompileClassesAndTriggers, CompileAndTest, RunTests and WsdlToApex. The prefix adds nothing the rest of the name does not already say. It only mirrors an outline numbering that a reader of the file has no way to look up. The same codes also appear inside the test data. The anonymous Apex declares apexA1Count. The compiled classes and triggers are ApexA2First, ApexA2OnAccount and so on. The compile-and-test request uses ApexA3Tests, ApexA3Helper and ApexA3OnLead. The run-tests case uses ApexA4One and ApexA4Two. The WSDL uses urn:apexA5 with port types ApexA5Quotes and ApexA5Status. Even the not-XML input in WsdlToApex_NotXml_FailsWithItsError carries "apexA5".

I want to drop the prefixes and rename the data after the feature each test covers. The tests become ExecuteAnonymous_ReturnsCompiledSuccessAndTheDebugLog, CompileClassesAndTriggers_ReturnsOneResultEach, and so on. The identifiers become apexAnonymous..., ApexCompile..., ApexCompileAndTest..., ApexRun... and ApexWsdl... . Keeping a unique stem per test still matters. The tests share one logged-in org, and compileAndTest with checkOnly false keeps its classes. Distinct names keep one test's compiled classes from colliding with another's. The obvious alternative is to delete the feature stem entirely and use generic names like ApexFirst. I reject it because it would reintroduce collisions between tests. Reordering tests also does not help, because xUnit does not run Facts in name order anyway, so the prefixes never bought any ordering.

The rename has to stay consistent inside each test, and I need to check each one. In the anonymous test, the asserted debug log fragments "|Integer apexAnonymousCount = 2" and "|System.debug('apexAnonymous ' + apexAnonymousCount)" must match the script text exactly. In the compile test, the expected names array must match the class and trigger declarations. The same goes for the compile-and-test request's class list, RunTestsRequest classes and the expected names. In the run-tests case, the "Name.method" strings must match. In the WSDL test, the StartsWith checks on "public class ApexWsdlQuotes {" and "public class ApexWsdlStatus {" must follow the portType names. The comment text inside the second compiled class ("for A2") also changes, to "for compiling". It is harmless, but keeping it would leave a stray code behind. The not-XML string only needs to stay malformed, so renaming its word changes nothing about the failure.

The same treatment applies to the sibling test classes so the suite reads uniformly. In the Tooling tests, T1_ and T2_ come off. The "T2" container id and "testT2" method name become "Records" and "testUpsert", and the Assert.Equal on MetadataContainerId must follow. In the Partner tests, P1_ to P3_ come off. The "P3" shelf becomes "Queries" in the created records, the SOQL WHERE clause and the tuple assertion together. In the Metadata tests, M1_ to M3_ come off. Their data already uses Md-prefixed names and needs no change. Anything outside these test classes that filters tests by the old method names would break, such as a CI filter or a run script. That still needs a look.

One edge to watch is duplicate method names after stripping prefixes. LoginKeepsTheSessionUntilLogout now exists in both ToolingTests and PartnerTests. That is fine because they live in separate classes, but within a single class no two stripped names may clash, and I'll confirm that per file.

No behaviour under test changes, so no new test is needed. The existing assertions are the check: every test should still pass with the renamed data. A mismatch between a declared name and an asserted one would show up as a failure right away.